The EnemyA4 enemy has several combat bugs. A sword-frozen enemy keeps sliding on the NavMesh while its animator is stopped. A dead enemy, or one before the game starts or after it ends, keeps turning toward the player and starting attack combos. Combos can also stack on top of a running action with no cooldown. The hit that scales playerAP by deathAP deals no damage at all. The large creature's junk-point search measures one point but targets another. Frozen enemies should stay put, dead ones should stay still, and hits should do real damage.

When the character controller is grounded, Update makes the Rigidbody kinematic and sets navMeshAgent.enabled to true on every grounded frame. Whatever the freeze does to the agent is undone by the next grounded frame, so a frozen enemy with its animator off still drifts toward its destination. I'll make the grounded branch enable the agent only when stop is not set, so the freeze holds for its whole length and the agent comes back by itself once stop clears. A test should check that the agent is off near the end of the five-second freeze and that the position has not changed.

The damage branch passes playerAP * deathAP to TakeDamage. Neither field is ever assigned in this class, so that hit always deals 0. Update already computes playerAP1 from GameManager.attackPoint and attackM. Next to that I'll set playerAP to the attack point, playerAP2 to playerAP1, deathAP to attackM and enemyDP to GameManager.enemyDefensePoint. That way every damage path reads current values. attackM is still the previous frame's value at that point, as the existing comment says, which is fine here. Where defence gets subtracted for that hit still needs a look in TakeDamage. A test should hit the enemy with that blade and assert a non-zero loss matching the expected formula.

The dodge coroutine runs for the object's whole lifetime and only checks player != null. A dead enemy therefore keeps Slerping toward the player and keeps rolling reactions and combos, and so does one before gameBegin or after gameOver. I'd rather gate the body than stop the coroutine. It loops on a 2–3 s wait, and gating keeps it harmless without having to track the coroutine handle. So the condition becomes player present, killOnce false, gameBegin true and gameOver false. The test for this kills the enemy, moves the player to its side, runs many frames, and asserts that it never attacks and its rotation does not change.

In the same coroutine, AttackCombo starts on every non-dodge tick, even right after TryReactToPlayer has started something. I'll use the same rule FixedUpdate applies: start a combo only when isBusy is false and attackInterval has passed since lastActionTime. A reaction that set isBusy then naturally holds the combo back. I considered making the reaction and the combo an either/or branch. Reusing the existing cooldown keeps the two entry points consistent, though.

SearchEnemy loops over junkP with a foreach but picks a random index each pass. It measures the distance to junkP[autoTank] and then assigns gO.transform, a different point. It also null-checks gO while measuring the random pick. When the check fails, tmpDis still holds an older distance and can pass the under-100 test. I'll use the random pick consistently: null-check it, measure it, and assign it. A destroyed pick is skipped outright, so a stale tmpDis can't let it through. The last in-range pick still wins, which the doc comment should state plainly.

The enemy-target search that runs when enemyCount is non-zero never resets nearDis before its loop. A value left from the junk search or a previous call carries over. I'll zero it first. How the loop compares against nearDis needs a look to confirm that 0 is the right starting value. The grounded comment and the damage comment also need updating, since they describe the old behaviour.